On Windows, a folder listed in the blocked directories can still be chosen for backup just by typing it with different letter case, for example lower-case instead of the configured spelling. Windows paths are case-insensitive, so the check should treat these as the same folder there. Other platforms should keep case-sensitive matching.

Right now the blocked-directory check calls `f.Equals(folderPath)` on each entry in `_folderConfiguration.BlockedDirectories`. That is an ordinal, case-sensitive comparison. On Windows, "C:\Windows" and "c:\windows" name the same directory, but only the exact configured spelling gets rejected. I can't just switch to `OrdinalIgnoreCase` everywhere, because on Linux two paths that differ only in case are separate directories. Lower-casing both sides is also a poor fit: it allocates and brings in culture rules for no benefit. So I'll pick the `StringComparison` from `Context.Runtime.CurrentPlatform == Platform.Windows`. I need to check that `Platform` is already imported in this file.

This fix only covers case. Trailing separators, mixed slash styles and subfolders are handled exactly as before, and the comment should say so accurately. Tests should mock the platform and cover three cases: on Windows a differently cased blocked path throws; on a non-Windows platform the same input passes this check; and an exact match throws on both.